When I switch to a different card in the card operation screen, the tab that was open gets reloaded. If the new card can't use that tab (for example, it fails the advance or stone check), the panel keeps showing the previous card's data. In that case the screen should fall back to the card's detail view, so the player never sees stale information.

After a card switch, the code finds the first active panel in m_kPanel and calls OnClickBtn on the matching m_kButton so that tab reloads for the new card. If OnClickBtn refuses to open that tab, which probably happens when the advance or stone check fails, nothing hides the old panel. It stays active with the previous card's contents, and the existing comment already admits this. My fix: call HideAllPanel before re-clicking. Then check whether m_kPanel[i] is active afterwards, and if it isn't, click the EBT_Detail button. I prefer checking the panel's activeSelf over duplicating the advance and stone conditions here. That way OnClickBtn stays the single place that decides whether a tab may open.

I also refresh m_kCard from SYSCardSystem.FindOneCard(m_nGuid) before RefreshCard. That way RefreshCard, UpdateButtonState and the tab logic all work on the newly selected card and not a stale reference. One thing to confirm is that the detail tab can never be refused. Otherwise the screen could still end up with no panel at all. A test should switch from an open advance tab to a card that fails the advance check, and assert that only the detail panel is active. It should also check that a card which passes still reopens the same tab.